Two parts of the audio components do nothing useful today. A generic filter's SendStartCommand, SendData and SendStopCommand calls should make the output downstream write a stream in the format given at start, carrying exactly the buffers that were sent. An output device's OpenedDeviceName and OpenedDriverName should name the device its settings select while it is open, and be empty once it closes or when the settings match no device. Applications that drive filters by hand or show which device is in use rely on both, so both need to work and stay covered by tests.

The filter's start, resume, stop and buffer hooks are still declared as unmanaged externs: SetNativeRegion, SetNativeState, ClearNativeState and SetNativeBufferState. The device's open and close hooks are externs too, in DisposeNativeHandle and CloseNativeHandle, along with the getters bas and bat for the opened names. Nothing in managed code answers these calls, so a filter driven by hand and an output that reports its device probably fail or return nothing. My plan is to route each hook to the object behind its handle. The filter hooks go to a TALGenericVCFilter's StartCommand, ResumeCommand, StopCommand and SendData. Open and close go to a TALAudioOut's OpenDevice and CloseDevice. The name getters read OpenedDriverName and OpenedDeviceName through a small helper that returns 0 when no object is found. This keeps the existing call sites as they are.

The first test pumps a generator twice and holds its buffers rather than letting them flow. It then starts the filter with SendStartCommand(16, 2, 1, 8000), sends the two held buffers and stops. The WAV header has to show format 1 with 2 channels and 8000 Hz. The data has to be exactly 0, 1, 10, 11 and then end. That proves the stream takes the format from the start command, not from the generator. It also proves the buffers arrive in the order sent, with nothing extra written before stop.

The second test opens the output and expects "WAV File" and "wavfile" as the opened names. After Close both must be empty. The edge case is a DeviceName that matches nothing. Opening then has to leave the selection as none and both names empty, not keep the names from the earlier open. I still need to check how AudioDevice.Find and the device lookup behave for an unknown name.